Several methods in the GameViews class hold their values in locals with meaningless names such as t_im_f, t_im_int, tt, t_im_bool and t_im_str. Anyone reading the ready-go countdown, the near-goal praise animation, the first-time ice check or the in-game tip loader has to trace each one back to its assignment to learn what it means. I want these spots tidied so each local's purpose is clear from its name, or so the local is dropped where it adds nothing. Game behaviour, timings, prefab paths and saved-flag handling must stay exactly as they are.

In the ready-go flow, the method plays the "readygo" sound, pauses the view, shows m_ReadyGo and stores 1.4f in t_im_f. That value is used only as the AppendInterval delay before the sequence resumes the timer and slides the banner to x=724. Since it is the countdown length, I'll call it t_countdown. The value and its single use stay the same.

In the praise branch, which runs when m_CurrentFindNum equals m_FindNum - 1, the code draws Random.Range(0, 3) into t_im_int. It switches on that number to fill tt with one of three animation names, then appends tt to the "Effect_Seek/Prefab/Text_Ani/" path. The int is read only once, by the switch, so I'll switch on Random.Range directly and drop it. I'll rename tt to t_aniName. It keeps its default of "Good_Job_Ani", and cases 0, 1 and 2 still assign the same three names. The integer overload of Random.Range excludes the upper bound, so the switch covers every value it can return, and the default only satisfies the compiler's definite-assignment check. Putting the call in the switch header still evaluates it exactly once, so there is no difference in how often random state advances.

isFirstIce reads LOCAL_FIRSTPLAYICE with a default of true into t_im_bool and tests it straight away. Inlining that read into the if keeps the order of effects the same: read, then set the flag to false, pop "Prefab/Guild/IcePropTip" and call ShowStopView(true). A name like t_isFirstIce would work too. Since the method name already says what is being checked, though, the extra local only adds noise.

In the tip method, t_im_str holds the prefab path and is passed to ResourcesLoad.Load, so t_tipPath fits. I'll leave the path logic alone even though it is redundant. The initial value already equals the type == 1 branch, and the two ifs are separate rather than chained. Collapsing them isn't part of a naming cleanup, and it would be easy to change the result for type values other than 1 and 2 by accident. Those other values currently fall back to the IceTip path, and that has to stay true.

I checked that none of the new names clash with existing locals in these scopes, such as t_go in the tip method. All of these are method-local, so no other file or serialized field refers to them and nothing outside this class needs to change. The touched methods use no reflection or string lookups by local name.

There is no real behaviour to test here, so the check is that nothing drifts. The ready-go banner should still wait 1.4 seconds before the timer resumes. Reaching one find before the goal should still show one of the three praise animations, and reaching the goal should still call ComplectGame. The ice tip prefab should appear only on the first ice play, and later plays should skip it. Tip types 1 and 2, with m_gameTipState on, should still load the language-suffixed IceTip and FindTip prefabs. A compile plus a quick play through these paths should be enough.